Some fields link to the entity registry, such as a record's RecordType. Code that filters or compares on those fields has no simple way to say "the registry row of entity X". Each caller has to look up the entity's type index by hand. A single helper, keyed by entity name, would keep those comparisons uniform and fail clearly when the name is unknown.

Today, code that wants to compare a registry link with a particular entity builds the value itself. It looks up the entity's description, takes its Index, and wraps that in a ConstOperand on a path through ENTITIES.siaEntityID, as the ResearchLinkBox hidden filter does. That works against the id attribute, but it does not give an operand that stands for the registry row itself. Comparing a link directly needs an object operand. The registry row's key is the entity's type id (Index), so I can build a BaseObjectOperand on ENTITIES._Entity with description.Index. That lets a caller compare the link itself without stepping into the id attribute.

I resolve the name through ObjectDescriptionHelper.CurrentSet.GetObjectDescription. When it returns null, I throw an ArgumentException that names the entity and the parameter. That is better than producing an operand with a bogus key that silently matches nothing. The helper is static, so it needs no instance. A test should check two things: a known entity gives an operand whose key equals its Index, and an unknown name throws ArgumentException. Callers that currently compare on the id attribute can probably move to this helper, but each one still needs a look.